In the mad flappy challenge the dragon is not actually carried by the flyer: no flyer, bonus heart or "tap to fly" prompt appears, and nothing keeps the dragon at the flyer's height. Restarting after the challenge also needs to leave nothing behind and put the dragon back where it started. Two tutorial problems also need fixing. A rune tutorial can start while that rune is still on cooldown, and since the tutorial pauses the round until the rune is used, the player gets stuck. The mine tutorial still shows up for players who have already laid a mine on their own.

Right now `PrepareForMadFlappy` only sets `madFlappy` and turns on `BackgroundSprite2`. The mode has nothing to fly with: no flyer, no heart, no prompt. `OnGameRestart` clears the flag but has nothing else to tidy. In `CheckTutorials`, each rune tutorial starts once its conditions are met: the rune is owned, we are not in challenge 3, and mana is under a quarter, life under half, or at least six guys are on screen. None of that checks whether the rune can be used. In the mine-laying code, `mineTutorial` is only set inside the branch where `SpecialTutorial == "Mines"`. A mine laid outside the tutorial therefore never marks it as done.

For mad flappy, I want a prefab holding the whole set: the flyer with the dragon, the bonus heart and the prompt. `PrepareForMadFlappy` will instantiate a fresh copy, record the dragon's `startPosition`, and point `Spawner.Instance.flappyMosquito` at the copy's `FlappyMosquito`. Then it grabs the `TapToFly` and shows it. A new copy each round is simpler than resetting a scene object that the previous round moved and damaged. The cost is that `OnGameRestart` must destroy the copy and put the dragon back at `startPosition`. I only do that when a copy exists, so restarts from other modes leave the position alone. Calling `PrepareForMadFlappy` twice without a restart in between would leave an orphaned copy. I'll check that the flow always restarts before a new challenge.

In `Update`, while `madFlappy` is set and the flyer exists, I move the dragon to the flyer's y and keep its own starting x and z. The first mouse press hides the prompt. I put this before the early return on `!gameStarted || paused || !alive || GameEnded`. That way the dragon stays attached and the prompt still reacts even when the rest of the per-frame logic is skipped. After a restart the flyer is destroyed and `madFlappy` is false, so the block goes quiet. The prefab field has to be assigned wherever the controller is set up. The spawner probably needs to drive the flyer through `flappyMosquito`, and that still needs a look.

For the rune tutorials, one option is to stop the tutorial from pausing, or to clear the cooldown when it begins. But the pause until the rune is used is the point of the tutorial, so I'll gate the start instead. I read `ItemsPanel.Instance.cooldownValues` and require the matching slot to be zero. From the buttons' order that is probably index 0 for life, 1 for mana and 2 for time stop. The tutorial then simply waits for the next frame where the rune fits. I'll update the summary comment to explain why.

For mines, setting `mineTutorial = true` on every lay, outside the tutorial branch, fixes it. The tutorial branch still closes the tutorial screen, the finger and the forced slowdown as before. It just no longer owns the flag.

Tests should cover these points. With the mana cooldown at 5 and mana at zero, no tutorial appears. With the cooldown at 0, "ManaPotion" starts, the round is paused, mana holds steady, and after the tap the tutorial never comes back. Laying a mine before a ground unit comes close means the "Mines" tutorial never shows. For mad flappy, the dragon's y should match the flyer's over several frames while its x stays at the start, and a tap should hide the prompt. A restart should remove the set and return the dragon exactly to `startPosition`, with no exceptions raised.